Across the invoice-management view models, local variables and handler parameters carry generic names like `list`, `obj` and `dictionary`. These say nothing about what they hold: the design-time sample summaries, the vessel or company summary a click handler receives, or the navigation parameters being built. Please rename them to describe their contents so the code reads clearly. Behaviour must not change.

In the design-mode branch of this view model, the constructor builds two sample `InvoiceSummaryForApprovalViewModel` entries, for companies "1037" and "1234", into a local called `list`. It passes that local to `TreeHeaderNonPOCollectionViewModel` and then sets `_selectedparentType` to `SelectedItemType.Vessel`. The name `list` tells a reader nothing, so I'll call it `summaries`, which matches what it holds. The same cleanup runs through the neighbouring files, where the same kind of generic names get clearer ones. The `Show*Invoice` handlers' `obj` becomes `vesselSummary` in the NonPO tree and `summary` in the entity view model. The `dictionary` built for vessel navigation becomes `parameters`.

This is a pure rename. The sample values, the call to `TreeHeaderNonPOCollectionViewModel`'s constructor and the vessel-scope default all stay exactly as they are. Because the variable is local, nothing outside the method can refer to it, and renaming a C# method parameter only matters to callers that use named arguments. These handlers are private and probably wired up as command delegates, so that risk is small, but I'll still check that nothing passes `obj:` by name. The NonPO handlers' doc comment still says "None of them guards obj", so that wording needs updating to the new name. No new test is needed. The design-time sample should still render two companies in vessel scope, and the existing handler tests should keep passing unchanged.